The squire search behaviour is hard to read because its local variables carry meaningless names such as num, num2, num3 and vector. This is worst in the routine that picks the next search destination around a point. Anyone tuning how widely the squire searches has to work out the trigonometry before they can change anything. Give these locals descriptive names so the intent is clear at a glance. Search behaviour must stay exactly the same, and so must how the bot responds to damage.

In the damage handler, the direction from the bot toward damageInfo.Origin is held in a local called vector. It is normalized and passed to SetSearchPoint with the bot's own position. The destination-picking routine first widens m_SearchAngle by m_WidenSearchPerStep. It then takes Atan2 of m_SuggestedDirection.x and .z as num, and converts the search angle to radians as num2. If the suggested direction has zero x and z, num2 is forced to PI so the search covers every direction. It picks a random offset in plus or minus num2 around num (num3) and a random distance between m_MinSearchDist and m_MaxSearchDist (num4). It offsets the point by sine and cosine of that angle, then constrains the result to the leash.

I'm only renaming. The names are direction, theta, searchVariance, heading and dist, which say what each value means in the polar-offset arithmetic. I could restructure instead, for example by pulling the offset math into a helper, but that risks changing behaviour and is not needed to make the code readable. Every expression, the zero-direction fallback, the random ranges and the ConstrainMoveToLeash call stay as they are.

The sibling squire states use the same placeholder names: patrol, hunt and idle. Hunt builds the same normalized direction for SetSearchPoint, so I'll apply matching names there for consistency. Renaming locals can't change runtime behaviour, so no new test logic is needed. If a test exists, it should still confirm that a zero suggested direction lets the heading fall anywhere in the full circle. It should also confirm that the distance stays within the min/max range before the leash constraint is applied.